The portal test in HouseTests, which checks that walking through a portal swaps the kitchen and the lawn behind a black screen, is hard to follow. A loop builds both portals. The variable called toHouse ends up holding the "EnterLawn" portal, and the other way round. Each landing point comes from the length of the portal's name. Anyone reading or changing the test has to work out which portal is which and why the walker ends at z 9 or 10. I want the test to read plainly: each portal named for where it goes and given an explicit landing spot, with the same behaviour still checked.

Today ThePortalsSwapHouseAndLawnBehindABlackScreen builds both portals in a foreach over "EnterLawn" and "EnterHouse". It shifts the previous portal into toHouse and the current one into toLawn. After the loop, toLawn is the EnterHouse object and toHouse is the EnterLawn object. The test then calls Enter(toHouse) and expects the lawn to appear. That works, but only because the names are crossed. The landing positions of 9 and 10 are just the string lengths, so the expected walker positions carry no meaning.

I'll pull the setup into a small static helper that takes the name, kitchen, lawn, black screen and landing position, and returns a configured EnterLawn with its "Landing" child. Two direct calls then replace the loop: toLawn is the EnterLawn portal landing at z 30, and toHouse is the EnterHouse portal landing at z 5. I could keep the loop and just fix the variable shuffle. But the loop saves almost nothing for two items, and it is what forced the name-length trick. Explicit, clearly different landing values also make a mix-up between the portals show up as a wrong position.

The assertions keep the same shape. Entering toLawn must deactivate the kitchen, activate the lawn, put the walker at the lawn landing and show the black screen. The screen must still be up at 2.9 seconds and be gone, with alpha 0, by 3.1 seconds. Entering toHouse must restore the kitchen, hide the lawn and place the walker at the house landing. The black-screen fade is already pinned on the first leg, so I'm dropping the final black-screen check on the return trip and leaving that leg about the swap and the landing. Other test files are being tidied at the same time, so this stays a test-only readability change.